The COM interop wrappers in Apex.CF.COM carry casts that do nothing, such as casting a value to the type it probably already has before passing it to `Marshal.StringToCoTaskMemUni`. This clutters the code and likely draws redundant-cast warnings. The casts should go, with marshalling behaviour left exactly as it is.

In the `ITypeLib` wrappers for `IsName` and `FindName`, `szNameBuf` is cast to `(string)` before it goes to `Marshal.StringToCoTaskMemUni`. The parameter is probably declared as a string already, so the cast changes nothing at runtime. It only adds noise and warnings. Taking it out leaves the native buffer allocation, the later `ax_ITypeLib_*` calls and the handling of `pfName`, `pcFound` and the CoTaskMem arrays as they are. I should confirm the declared type of `szNameBuf` before I drop the cast, because if it were `object` the removal would stop the code compiling.

The same cleanup belongs in the related files. In the `GetIDsOfNames` loop, the `(IntPtr)` wrapped around the return of `StringToCoTaskMemUni` can go. The `(long)` on `Data` inside `new IntPtr(...)` in both `Invoke` paths can go too, though that needs a check on the type of `Data`: if the cast was picking the `IntPtr(long)` constructor on purpose, removing it might change which constructor runs. No new test is needed, because a clean build and the existing interop tests should show the behaviour is unchanged.